Action and game logs are currently deleted once they have been sent, even when the server did not accept them, so a failed request silently loses them. Logs should stay queued until the server confirms receipt with code 0.

In UserLog, SaveResultFromServer begins by calling m_actionLog.RemoveRange(0, m_sendActionCount) with no condition, and the comments say this is deliberate: sent logs are removed whether or not the send succeeded. An error response or a failed request therefore drops data that was never stored on the server. I want removal to happen only after a code 0 response. The removal is at the very top of SaveResultFromServer, so the gate has to sit wherever the response code is read, probably in the code that calls this method, which still needs a look. I'll update the comments here so they describe the new rule instead of the old one.

Removing by the sent count rather than clearing the whole list still matters. Entries appended while a request is in flight stay queued. After a failure the old entries are resent together with the new ones, so m_sendActionCount and the game-log counterpart must be recomputed on every send. Tests should check three cases: a non-zero or failed response leaves both logs intact, a code 0 response removes exactly the sent prefix, and entries added during the request survive.